When several threads open sessions at the same time on first use, some can get the shared session helper before its session factory is built, and opening a session then fails. All callers should wait for one fully built factory. Separately, a database that has no version should be rejected with the usual incompatibility error, not crash.

Right now `GetInstance` uses `Interlocked.CompareExchange` to store a new `SessionHelper` into `_instance`, and only then does the winning thread call `CreateSessionFactory`. Any other thread that sees `_instance` as non-null in that window returns a helper whose `_sf` is not built yet. Keeping the compare-exchange but building the factory before publishing would not work well either: every racing thread would build its own factory, and that is expensive, only for most of them to be thrown away. So I use a private lock object with a double-checked null test. Inside the lock I build a local helper, call `CreateSessionFactory` on it, and only then assign it to `_instance`. Waiting threads then see either null or a finished helper. If `CreateSessionFactory` throws, `_instance` stays null and the next call tries again.

In the version check, `GetDatabaseVersion` can probably return null. `dbVer.Major` would then throw a null reference, so I test for null first and throw the same incompatibility exception. The test should dispose the current instance (which probably clears `_instance`, worth confirming) and open two sessions from parallel tasks. Both must succeed.